In the touch-processing loop, the copy of `_touches` that gets iterated is called `toRemove`. That name says it holds the fingers to remove, but it is really a full snapshot taken before lifted fingers are dropped. The misleading name invites wrong edits. It should describe what the list actually is, with no change in behaviour.

The loop copies `_touches` into a new list and walks that copy by index. It does this because fingers that lifted get removed from `_touches` inside the loop. The comment above it already says it walks a snapshot. The variable, though, is named `toRemove`, as if it collected only the touches marked for deletion. Someone reading the removal branch could easily think entries should be added to it, or that it is filtered. I'm renaming it to `snapshot` so the name matches the comment and what the list really is.

The copy is still taken once, before the loop, and `count` is still fixed from it, so mutating `_touches` inside the body stays harmless. It is a local variable, so only its declaration and the two uses in the loop header and element access need updating. Nothing outside this method changes. No new test is needed. Existing behaviour around fingers lifting mid-loop should stay exactly the same.